This grid control no longer compiles against the rest of the project. Its calls to the shared tools helper for loading menu icons and for CSV and Excel export still use the old RALMEDEX helper name, and the project's other controls and utilities have moved away from that name. Creating the GUID name for each toolbar button can also be ambiguous in this class. The control should build again, and icons, per-button unique names and both exports should behave exactly as before.

The control builds right-click toolbar buttons. Each button is named with a fresh GUID so that buttons with the same text never share a name. Each button whose menu item has a non-empty icon gets its icon through RALMEDEXTools.GetImagePath, and if that returns null it falls back to Images\keys.ico under the startup path. The CSV and Excel menu handlers pass the chosen file path to RALMEDEXTools.ExportToCsv and ExportToExcel. Elsewhere in the project the tab control and tools references now use the DTS names, such as DTSTabControl and DTSTools.IsNumber or ConvertToInt. The remaining RALMEDEX calls here probably no longer resolve, so I point the three call sites at DTSTools with the same arguments. I keep the null-image fallback as it is.

For the button name I fully qualify the call as System.Guid.NewGuid(). The chart class in this area exposes a string property named Guid. If this class or a base type has a member of that name, a bare Guid.NewGuid() binds to the member instead of the type. Qualifying the call avoids that and changes nothing else. I still need to check that DTSTools offers GetImagePath, ExportToCsv and ExportToExcel with the same signatures and return types. I also need to search the project for any leftover RALMEDEXTools uses. A test should check three things: two buttons with the same text get different names, a missing or empty icon still shows the keys icon, and both exports write the selected file.